The organisation tree editor has several rough edges that cause crashes, stale data and leaked resources. Adding a value that overwrites a duplicate can throw an invalid cast when the selected node is not an org unit. Adding an org unit with nothing selected loses the new unit from view. Deleting values leaves the tree out of date. Renaming a value can leave the node pointing at a record that no longer exists. Renaming an org type can leave the visible label out of step with the model. Modal dialogs are never disposed. The editor should work reliably in all of these cases.

In the AfterLabelEdit handler, renaming an org type either finds a matching type or falls back to resetting `tnOrgType.Type.Name` to the old text. In that fallback, `e.CancelEdit` is never set, so the tree probably keeps the new label while the model holds the old name. I'll set `e.CancelEdit = true` in that branch, which mirrors the `false` set on success. In the value branch, a successful `AddItemToValues` is followed by `m_Db.DeleteValue(e.Node.Text)`, but the node's `Value.ID` still holds the deleted record's id. Later actions on that node could then hit a missing row. Setting it to `QuabeRex.NOT_EXIST` marks it as stale. Whether code elsewhere treats that sentinel correctly for a `ValueTreeNode` still needs checking.

In `AddItemToValues`, both overwrite paths call `DeleteNode` with `((OrgTreeNode)tvOrg.SelectedNode).OU.OrgType`. That cast fails whenever the selected node is a `ValueTreeNode` or the root `OrgTypeTreeNode`. The value rename path reaches this with a value node selected, so it is a real crash. The org type id can be found reliably from the root of the selection. So I'll use `GetRootNode(tvOrg.SelectedNode)` cast to `OrgTypeTreeNode` and pass `Type.ID`. I am assuming `GetRootNode` always returns the type node for any selection, and I should confirm that. The same function creates an `OverwriteForm` whether or not it is used, and never disposes it. Rather than restructure when it gets created, I'll just dispose it before returning.

Three other dialogs are closed with `Close()` but not disposed: `lfLevel`, `l` and `ssf`. Since they are shown with `ShowDialog`, `Close` alone does not release them, so I'll add `Dispose()` after each. `caf` in the org type delete handler needs the same. Converting these to `using` blocks would be tidier, but some sit inside try/catch with `RefreshOrgs` afterwards. Adding explicit calls keeps the control flow unchanged.

After the loop that deletes each `valitem` through `m_Db.DeleteValue`, nothing refreshes the tree, so deleted values stay visible. I'll call `RefreshOrgs()` once after the loop, not once per item.

In the handler that computes `tn` from the selection, a non-value selection is hard-cast to `OrgTreeNode`. The next line already checks `tn == null`, which only works with a soft cast. Using `as OrgTreeNode` makes a root type node selection return early instead of throwing. In the add-org-unit path, when nothing is selected and there are root nodes, I'll select the first root so the new unit gets a parent context. If `tn` is still null after a successful insert (`iID > QuabeRex.NOT_EXIST`), `tn.Nodes.Add` would throw. In that case I'll refresh the tree from the database and return, so the unit is saved and appears after the reload.

Tests should cover these cases:
- Renaming a value onto a duplicate with overwrite confirmed, while a value node is selected, does not throw and deletes the right mapping.
- A rejected org type rename leaves the label unchanged.
- After a value rename, the node's ID is `NOT_EXIST`.
- Deleting values removes them from the tree without a manual refresh.
- Adding an org unit with an empty selection in a populated tree selects the first root.
- Adding an org unit to an empty tree does not crash.
- The handler that returns early on a null `tn` does so without an exception when a root type node is selected.